The cross-thread helpers in the tray/notification code (the ones that toggle the icon and balloon timers, set the icon and title, and enable menu items) each copy the owner form into a throwaway local before marshalling the call. This adds noise and obscures what is a simple pattern. Related files have the same kind of clutter: redundant casts and unused locals. I want this cleaned up so the code is easier to read and produces fewer analyzer warnings. Behaviour must not change.

Each of IconTimerEnable, BalloonTimerEnable, SetIcon, SetTitle and MenuItemEnable works the same way. It checks _owner.InvokeRequired. If that is true, it builds the matching invoker delegate and an argument array, then calls Invoke. Before the call, though, it copies _owner into a local Form named Owner and invokes through that. The copy does nothing. It is the same reference, read a few lines before it is used, and it is never reused. The capitalised name also hides the field and makes a reader wonder whether a different object is meant. Worse, InvokeRequired is checked on _owner and Invoke is called on Owner, so the code reads as if two objects are involved.

I'll delete the local in all five methods and call _owner.Invoke directly. That keeps the check and the call on the same object by name. The delegate and argument arrays stay exactly as they are: enable, the enable/showNow/showOnce trio, icon, title, and item/enable. The else branches are untouched too. The order of reads could only matter if _owner were reassigned from another thread between the check and the call. The local was read after the check anyway, so removing it gives no weaker guarantee.

The same tidy-up applies in two other places. In the configuration class, the (String) cast on Password before DecryptPassword is redundant. In the options form, the cast on ConfigurationManager.Clone() is redundant, and the unused repository/search/application/trace locals in the save path can go. There is no new behaviour to test. Existing tests, or a manual run that updates the tray from a worker thread, should confirm that the icon, title, balloon and menu state still update without cross-thread exceptions.